Failures in the cab lock drawer handling go unseen or crash. If opening a drawer fails on the pool thread, for example on a relay the board doesn't have, nobody is told. The timer that closes the relays shuts the "Open Drawer" prompt from a non-UI thread. A most-recent issue bin with no "-" crashes TakeAfterIssue. These failures should reach the machine manager as errors, the prompt should close safely, and bad bins should yield no stations.

Today OpenAsync queues Open on the thread pool. Its own comment admits that errors there are never seen by the caller, so a bad relay number simply vanishes. ThreadingTimerCallback has the same gap, and it also calls form.Close on Form.ActiveForm from a timer thread, which is an illegal cross-thread call. TakeAfterIssue splits MostRecentIssueBin on '-' and then reads cribBin[1], so a value like "0105" throws. I'll wrap both background paths in try/catch and report through MachineManager.GlobalManager.OnMachineError with ATRMessage.Open_Drawer, so the usual error prompt surfaces the failure. Returning a failure to the caller isn't possible, because the work item has already been queued. The prompt will be closed with BeginInvoke onto its own thread. TakeAfterIssue will also require a "-" before it splits.

In the tests I'll set Control.CheckForIllegalCrossThreadCalls so a cross-thread close fails loudly. I'll also check that a bin with no dash gives an empty list. For the multistore, returning "14-17-01" asks for relay 16, which the board lacks. Return should still report true, and a recorded error should start with "Open Drawer". The wait for that error is bounded by the test's 20000 ms SpinUntil.